Binned camera frames come out wrong. Only horizontal binning is applied, so a vertical binning setting has no effect. The last group in each row is never written. With horizontal binning at 1, the unbinned frame is passed through whatever the vertical setting is. Every pixel of the binned frame should be the capped sum of its full X×Y block, for any combination of binning factors.

Today the binning block runs only when `_binningX` is above 1. It walks y over all of `_origHig` and x from 0 while x is less than `_origWid - curBin2`, stepping by `curBin2`. It sums horizontal neighbours only and writes to `imageBinning[x / curBin2, y]`. The strict less-than drops the last group of every row, and `_binningY` is never read. Because y runs over the full original height, a vertical factor above 1 also means writing rows beyond the binned frame's height, assuming `imageBinning` is sized for both factors; that needs a look. When X is 1, the else branch hands out `imageOrig` even if Y binning is set.

I'll drive the loops from the output instead, over `imageBinning.wid` and `imageBinning.hig`. Each output pixel sums the binX×binY block at `x*binX`, `y*binY`, caps the sum at `UInt16.MaxValue` and writes it. This covers every group and both axes in one path. I'm dropping the special case, so 1×1 becomes a plain copy into `imageBinning`, and `_Image` always points there. I still need to confirm that the binned width and height are floor(orig/bin), so the block reads never pass the original bounds. Tests should cover 2×2 on a known frame, the last column and row being filled, saturation at 65535, X=1 with Y>1, and 1×1 equal to the original.